Identifiers across the codebase carry misspellings. In the ally camp panel these are the equipment-optimization flag and the call that sorts the ally pool before the item merchant opens. Elsewhere there are others: a sort method on the character pool, an attribute-delta colour getter, a cloud delete method, a focus reload method, dialog input backups, and an item-improvement lookup whose name says it returns a name when it returns a character. These names make the code harder to search and read, and they invite new typos. I want them spelled correctly, with no change to behaviour.

In this panel, IsTeamWellPrepared sets two flags to true: flagSkillPointsDistributed and the misspelled flagOptimizedEquimpent. It then walks mReg.allyPool. A flag is cleared when any merc isn't optimized by mReg.items.IsOptimizedBestStats or still has focus points. The loop stops early once both flags are false. The status-icon code reads the same flags and picks frame 2, 1 or 0. Separately, the item-merchant branch calls mReg.allyPool.ApplyCurrenSortAlgorithm before ShowItemMerchant. None of that logic needs to change. The problem is purely spelling.

The flag is private, so I can rename it to flagOptimizedEquipment here without touching anything else. The sort method is different. It is public on CharPool, and the tests call it too, so renaming it to ApplyCurrentSortAlgorithm means changing the declaration, this caller and the test calls together. I'm doing a straight rename rather than adding a correctly spelled alias. Keeping the old name around would leave two spellings to search for. The same reasoning covers the other public names: GetAttributeDelatColor, DelteFile, ApplyFocusBasedChangesAferCharReload, and GetCharNameForItemImprovement, which I'm renaming to GetCharForItemImprovement because it returns a Char, not a name. Each needs its declaration and every caller updated in the same pass. Any remaining callers I haven't found yet, and any serialized or reflection-based references, still need a search before I call it done.

There's one risk to check. Unity serializes public fields by name, so renaming a serialized field would drop inspector values. The fields I'm renaming here are private, and the dialogs' backup booleans are unannotated and not public, so they probably aren't serialized. That should be safe, but it's worth a quick look. For tests, the existing sort test should simply keep passing under the new name, still producing "Bo Al Cy" for algorithm 1 and "Al Bo Cy" for algorithm 0. The item-improvement and delta-colour assertions should likewise hold unchanged under the renamed methods.